In the Mad Santa mode, the round gets stuck when the local player is Santa and dies. The server never learns of the death, so it never hands the Santa role to anyone else. A local Santa's death should be reported so that the role moves on and the round keeps going.

In the local-player death path, the code reports the kill to the game manager through OnPlayerKilledFull. After that it hides the first-person view for the death cam and hides the weapons. Nothing in this path tells the Mad Santa mode that the dying player was Santa. The server decides who becomes the next Santa, so it has to hear about this death explicitly. I want to send that report right after the kill bookkeeping and before the camera and weapons are torn down, so it goes out even if later UI steps fail.

I guard the call with two checks. IsNew2027Santa limits it to the player who actually holds the role. New2027MadSantaMode.IsPlaying keeps it from firing in other modes or after the round has ended. I pass transform.position because the handoff probably needs to know where Santa died, for example to drop something there or to choose who is nearest. I should still confirm what ReportLocalSantaDeath does with the position. A test should kill a local Santa and check two things: the role moves to another player, and no report is sent when the player is not Santa or the mode is not active.